The budget BO collections of Item and Code objects each keep an ordered list and a lookup dictionary keyed by item code or ccode, and these drift apart. Setting an entry by code never touches the list. Replacing a list slot with an object under a different code leaves the old code still findable. Both access paths must always agree.

Each collection exposes two indexers. The string indexer's setter writes only `Dictionary[itemcode]`, so an object set by code never appears in `Values`, and enumeration or index access misses it. The int indexer's setter replaces `Values[index]` and writes the dictionary under the new object's code. If the old occupant had a different code, its dictionary entry stays behind, pointing at an object that is no longer in the list. The existing comment even documents that leftover as the behaviour. The same pattern appears twice, once for `Item` keyed by `ItemCode` and once for `Code` keyed by `ccode`, so both need the same treatment.

For the string setter, I find the current object's list position via `Values.IndexOf(Dictionary[itemcode])` before overwriting. Then I either replace in place, which keeps the order, or append when the code is new. For the int setter, I remove the old code from the dictionary before writing the new one. When the new code equals the old, removing then re-adding is harmless. One case stays open: setting a slot to a code already held at another slot leaves two list entries under one key. Tests should check `Count`, index access and code lookup after each kind of set, and that a replaced code is no longer found.